The export routine builds a second XML document for the Com schema branch under the names doc1 and root1. These read as stray copies of the primary doc/root and hide which branch each document holds. Rename them so the second import is clearly the Com branch, with no change in behaviour.

In this method I build two XML documents. The first comes from SchemaBranch with recordsOfBranch into doc/root. The second comes from SchemaBranchCom with recordsOfBranchCom into doc1/root1. Both go into the same Workbook through ImportData after PretreatmentMapping. The numeric suffix hints at a copy or a second iteration, not at the Com branch. That makes the two ImportData calls easy to confuse or swap by mistake. Naming them docCom and rootCom ties each document to the schema branch it came from.

This is a pure rename inside the method. The import order stays the same: the main branch first, then Com. The build and append calls stay the same too. The only other use of doc1 here is the ImportData call, so that one changes with it, and I'd search the method for any other leftover doc1/root1 reference. No test asserts anything new. A check that the exported workbook is unchanged is enough.